When a chart is grouped by week, the labels only show the week number, so movements from the same week number in different years get merged into one bar. Data spanning a year boundary also sorts out of order. Weekly charts should keep weeks from different years apart, label each week with its year, and list them in chronological order.

Today `Key` turns a movement into "W" plus `ISOWeek(movement.When)`, and the week sort key strips the leading 'W' and parses the rest as an int. Nothing about the year is in the label. Week 3 of one year and week 3 of the next collapse into one bucket, and week 52 sorts after week 1 of the following January. I'll build the label as the ISO year, "-W", and the week number padded to two digits. The year has to come from `System.Globalization.ISOWeek.GetYear`, not `When.Year`. Near the boundary a late-December date can belong to week 1 of the next ISO year, or an early-January date to week 52/53 of the previous one. Using the calendar year would give wrong labels such as a December "W01". I should check that the local `ISOWeek` helper really computes the ISO week number, so that year and week agree.

For sorting, removing "-W" leaves a year followed by a two-digit week, which parses as one int that orders chronologically. This is why the padding matters. I could parse the year and week separately or compute ticks like Month does, but the concatenated int is enough and stays close to the current code. A test should cover movements around a Dec/Jan boundary and check three things: they land in distinct, correctly ISO-yeared buckets, single-digit weeks are padded, and the labels sort in time order.